When a return's replacement order is created in the "Lieferadresse" address mode, the order's delivery address has to be read from the original order. Today the order class gives no easy way to get its delivery address. It should expose it so that replacement orders ship to where the customer originally had goods delivered.

The order class in prireTec.classes.solsaTec.Verkauf offers properties like kFirma and cShopZahlungsmodul, but nothing for its addresses. The retoure order factory needs the template order's delivery address when adressModus is Lieferadresse. It probably builds this through a helper such as CreateAdresseVonAuftrag that still needs a look. The addresses live in Verkauf.tAuftragAdresse, keyed by kAuftrag and nTyp, and cylatroAuftragadresse already loads them through fillFromDB. So I add a read-only Lieferadresse property that builds a fresh cylatroAuftragadresse and fills it for kAuftrag with the AdressTyp.Lieferadresse value. Using the enum rather than a literal keeps the type code in one place.

Edge case: an order without a delivery row returns an empty object, not null, and the doc comment should say so. Callers then have to decide whether empty fields should fall back to another address. Each read hits the database again, which is acceptable for a one-off lookup. A test should check that the replacement order's address comes from the nTyp 0 row of the source order, and what happens when that row is missing.